Modal windows built on the base modal window class cannot have their system backdrop or a fixed size chosen in XAML. Each one sizes to its parent and needs code-behind to get Mica or Acrylic. Window authors want both options settable declaratively in markup, using a few preset sizes.

Right now BaseModalWindow offers an enum for where the window is placed, including ParentCenter, and tracks every live modal from construction until Closed. It has nothing a XAML author can set to choose the backdrop or a fixed size, so any window that wants those must assign SystemBackdrop or call SetWindowSize in code-behind. I plan to add two enum-typed properties, WindowBackdropType of type BackdropType (None, Mica, Acrylic) and WindowSizeStyle of type SizeStyle (Small, Medium, Large). Enums parse from plain strings in markup, which avoids having authors construct backdrop objects there. Each setter stores the value in the field-backed property and applies it straight away: a new MicaBackdrop or DesktopAcrylicBackdrop, or null for None.

The size presets are 480×400, 720×540 and 960×720. Any value not matched falls through to the Large size.

The ordering matters. The size is applied when the property is set, so any later code that sizes the window from its parent could overwrite it. I still need to check how that interacts with placement.

A test should set each enum value and confirm the resulting SystemBackdrop type and window dimensions.